Several test classes each define their own private helper for subscribing a fresh notification port set to a service and collecting the notifications of one type. Other tests spell the same steps out inline. One class also keeps a private check for whether an output frame has a given port on, which other tests reproduce with ad hoc string splitting. The copies have drifted apart in signature and behaviour. The subscribe-and-collect step and the output-on check should each exist once, in a form every test class can use, so the tests read the same way and stay consistent.

In this test class, a private static Subscribe<T> takes the service PortSet, a new notification PortSet, the subscribe DsspOperation and, as a separate argument, the IPortSet response port. It registers a persistent Arbiter.Receive on the notification port for type T that feeds a BlockingCollection. It sets the operation's NotificationPort, posts the operation with PostUnknownType, waits on the response port it was given, and asserts Ok. Every caller passes sub.ResponsePort as that last argument.

Another test class has almost the same helper. Its service parameter is IPortSet rather than PortSet, and it takes the response port from subscribe.GetResponsePort() instead of an extra argument. A third class does the whole job inline: it builds the notification port, the collection and the receiver by hand, then sends a Subscribe with NotificationPort set. So there are three spellings of one operation. The only real difference is where the response port comes from. That extra argument is redundant, because the operation already knows its own response port.

I plan to put one public static Subscribe<T>(IPortSet, PortSet, DsspOperation) on HostFixture, next to Next and Wait, and delete the private copies. Its body is the version that calls GetResponsePort. Taking IPortSet keeps it open to every caller. The PortSet instances passed here should still fit it, since the helper already does this with IPortSet. The tests in this class probably reach HostFixture members unqualified, the way they already call Next. If so, the call sites only need to drop the sub.ResponsePort argument.

HostFixture then needs Microsoft.Ccr.Core, Microsoft.Dss.ServiceModel.Dssp and System.Collections.Concurrent imported. With that in place, Next's parameter can use the short BlockingCollection name. OutputOn moves to HostFixture as a public static too. The other test that splits the outputs line by spaces and searches for ",9,10," can then use it. That also fixes an order-sensitive check, where 9 and 10 had to be adjacent. Elsewhere, a helper that waits on GetResponsePort() should behave the same as one that waits on the ResponsePort field. I should check that this holds for these operation types. One inline case picks between ReliableSubscribe and Subscribe as a DsspOperation. Typing the parameter as DsspOperation keeps that path working.

No new test is needed, because this is a refactor of test code. What the existing tests must keep pinning down: notifications reach a generic subscriber for the contact, gpio, encoder, sonar and drive services, and the subscribe response is still asserted Ok before any readings are typed. For the outputs frame, both ports must be reported on, or one on and the other off, wherever they fall in the list.